Email and SMS notifications for these record actions never go out. Each handler asks the shared address lookup for the recipient email and phone of the record, but its local EmailTo and PhoneTo stay empty afterward. Every send is skipped because it is gated on the address not being "". The same pattern appears in several other notification files. The wanted outcome is that the addresses found for the record's table and entry reach the callers, so that the email and SMS paths actually run.

Each handler declares EmailTo and PhoneTo as "" and passes them into Utils.GetEmailSmsAddress along with model._TableName and model.EntryID. It awaits the call and then checks EmailTo != "". C# strings are passed by value, and the method is async, so it cannot take ref or out parameters. Whatever it resolves never reaches the caller's variables, and the checks always see "". My fix is to have the lookup return the pair as a tuple and to deconstruct it straight into the existing locals. This keeps the variable names, the "" sentinel and every downstream check unchanged. I keep the two input arguments for now so the call signature changes as little as possible. Whether they still matter inside the lookup needs a look when I change its return type. Returning a small class would work too, but a tuple deconstructs into the existing locals on one line and fits the many call sites.

Changing the return type alone leaves every caller discarding the result, so all of them must move together. That means the four handlers here and the matching calls in the other model files, which name their variables SmsTo, mob, MobileNoTo or SMSTo. Some declare them with var, which still deconstructs fine as strings. I also need to check that the lookup returns "" rather than null when nothing is found, because the checks compare against "" only. A test should call a handler for an entry that has known contacts and assert that an email and an SMS are queued. It should also cover an entry without contacts and assert that nothing is sent.